The POSLink processing forms start the transaction thread before the status-polling thread. Run1 can then reach its final step with process2 not yet assigned, so its Abort has no thread to stop and the status poller can keep running. Both threads should start in an order that avoids this.

Right now the form sets pg.ManageRequest and then starts Run1 on a background thread. Only after that does it create process2 for Run2 and start it. Run1 blocks on the transaction, and its last step stops process2. If the transaction returns quickly, or the scheduler runs Run1 first, process2 may still be unassigned or unstarted when Run1 gets there. That is a race. Starting Run2 first and assigning process2 before Run1 exists closes the window, and it only reorders existing code. A lock or wait handle would add machinery for a problem that the ordering alone fixes.

The same pattern is copied across the sibling POSLink forms, in both POS.Forms and AutoBatch, so each one needs the same reorder. pg.ManageRequest must still be set before Run1 starts. A test should check that process2 is non-null and started before Run1 begins, even when the transaction returns immediately.